The aim angle that AimControl exposes to the guns is called AngleCool. The name says nothing about what the value is: the gun holder's aim direction in degrees. Rename it to AimAngle so that the shooting code and the tests read clearly.

AimControl computes the angle from the gun holder to the mouse with Atan2, converts it to degrees and stores it in the public field AngleCool. Every gun reads that field to aim. The Shotgun scales it by a random factor of 0.8 to 1.2 and then subtracts shootFixRotation. GunScript adds or subtracts a 10-degree-scaled offset. Pistol and Uzi subtract the 90 directly. The name is the only problem, so I rename the field to AimAngle. I do not wrap it in a property, because that would add no behaviour.

Because the field is public, every reader must change together or the build breaks. That covers Shotgun, GunScript, Uzi, Pistol and the player tests. The comments that mention AngleCool change as well: the Shotgun spread note, the GunScript pellet example, the Pistol summary and the AimControl summary. The field is serialized, so any saved value under the old name is probably dropped. That seems harmless because Update overwrites it every frame. The existing tests stay as they are apart from the name. They still check that AimAngle equals Atan2(3, -5) in degrees, and that it is 0 when the mouse is at 700,300.